The canvas abstraction that the grid paints through uses unreadable names for its members and types: the system-brush lookup, the text-preparation call, the brush type and the system-color enum. GridSelection calls these and inherits the noise, which makes the painting code hard to read, review and extend. One file even has to alias the brush type just to keep a usable name. The canvas API and everything that calls it should use descriptive names, with no change to behaviour, so the drawing code reads plainly.

Right now GridSelection fills its selection rect, the panel body and the header by calling canvas.__n566740bf94e7154d70afd76c with a value of the 昮 enum, either Window or ButtonFace. It readies the canvas by calling 艓(), and IBackgroundPainter.FillBackground takes a 巾 for the brush. The names carry no meaning. The doc comments on Canvas already say what each member is: "the brush of a system color", "readies the surface for painting text", "a brush of the host's", "the index of a system color". So I can derive the names from those comments: GetSystemBrush, Prepare, CanvasBrush and SystemColor. The same goes for the rest of the abstract surface, which becomes GetColorPen, GetAccentBrush and AccentColor, DrawFrame for both overloads, CreatePath, FillPath and CanvasPath, plus TextPainter where MeasureText and DrawText take a painter.

I rename the types themselves rather than keep adding using-aliases. One partial of GridSelection already aliases 巾 to CanvasBrush, and once the type carries that name the alias has to go or it would conflict. The enum members and their values stay as they are: Window = 5 and ButtonFace = 15. That matters because AsyncValueReader casts raw integers, (SystemColor)6 and (SystemColor)15, and those casts should keep resolving the same way.

All overrides must follow the abstract signatures or the build breaks. That covers RecordingCanvas and any real host canvases, and each still needs a look. The same applies to every implementer of IBackgroundPainter and to the placeholder-painting path in AsyncValueReader. No test needs new assertions. The existing RecordingCanvas-based tests should still record the same texts, frames, shades and charts, which pins down that this is a pure rename.